The shape renderers all read their settings (bounds, adjust values, line, font, text and alignment) through a field inherited from a shared base, but its name, `class1378_0`, says nothing about what it holds. Every drawing and text-layout method is full of it, which makes the geometry and text-placement code hard to read, review and extend. I want that field to have a short, descriptive name used the same way in every shape class, with no change to how any shape or its text is drawn.

This class builds an arrow-like outline and lays out its text, and it reaches every input through `this.class1378_0`. The path code reads the first adjust value and turns it into a tip length: width minus width times the value over 21600, with a default when no adjust value exists. It then picks one set of five polygon points when `int_5` is 1 or 2, and a mirrored set when it is 3 or 4. The text method resets the transform and takes the bounds. When `Line.method_0()` is false, it shrinks the bounds by half the line weight on each side. It then moves X or reduces Width by the indent from `GeometryHelper.smethod_15`, depending on the horizontal alignment, and adds 11 to Y at rotation 270. It returns early for text that is only a newline, and otherwise calls `smethod_6`.

None of that logic is wrong. The problem is the name of the field everything goes through. `class1378_0` is unclear, and it shows up six times in the path method and eighteen times in the text method. A line like the `smethod_6` call ends up as mostly repeated noise, so the real arguments (bounds, text, font, colour, alignments) are hard to pick out. I'm renaming it to `info`, because it is the shape's description: its settings and content.

The field is inherited, probably from a common shape base class, so I have to rename it at the declaration and in every subclass together, or the build breaks. That includes the ring-like shapes that compute `innerRadius` over 10800, and the shape that computes an inset and switches on `int_5`. Several other shape classes need the same treatment, and I still need to grep the whole project for leftover uses. One option is a second property that wraps the old field, so the subclasses could move over gradually. I'd rather not: two names for one object is worse than one bad name, and a plain rename is mechanical and easy to verify. I'm also leaving the other unclear names (`int_5`, `method_0`, `method_8`, `smethod_6`, `arrayList_0`) for another time. Mixing several renames into one pass makes it harder to confirm that nothing changed in behaviour.

The main hazard with the name `info` is shadowing. If any subclass method already has a local variable or parameter called `info`, the compiler may quietly bind some uses to the local instead of the field. I need to check every subclass for that before renaming. This file qualifies the field with `this.` and the sibling files don't. I'll keep each file's existing style, since the rename doesn't call for changing it.

Nothing else about the code should change. The adjust-value scaling stays the same, as do the `int_5` branches, the half-line-weight inset, the indent rules for the alignment constants, the 270-degree shift and the newline early return. The arguments passed to `smethod_6` stay in the same order.

A test should pin down behaviour that a rename must not alter. For the tip length, width 100 with an adjust value of 10800 should give a tip of 50. Direction values 1 and 3 should produce mirrored polygons. Rotation 270 should offset the text bounds by 11 in Y. A text of exactly "\n" should draw nothing. Comparing rendered output for a handful of shapes before and after the rename is the most direct check that this stays a pure rename.